When a super start power-up is active, the avatar loses its shield shortly after a shield-type effect ends, so it can be hit during the super start. The avatar should stay shielded for the whole super start, the same way it does for shield, invulnerability and fast forward.

StopShield waits 0.1 seconds and then clears avatarController.isShielded unless currentPowerUp is non-null and its type is SHIELD, INVULNERABILITY or FAST_FORWARD. SUPER_START is not in that list. So if StopShield runs while a super start is current, for example after a preceding shield ends, the avatar's shield drops even though super start should probably keep it protected. The smallest fix is to add SUPER_START to the set of types that keep the shield on, which matches how the other protective types are handled. I could turn the chain of comparisons into a helper or a set of shield-granting types. With four entries, though, extending the existing condition stays readable and consistent.

Other files probably need matching work. Super start likely has to set isShielded when it starts, and possibly clear it when it ends, and that still needs checking. A test should start a super start, trigger StopShield, wait past the 0.1 s delay, and check that isShielded stays true. It should also check that the shield still clears when currentPowerUp is null or a non-protective type.